The watchdog test Watchdog_closes_only_when_no_Primo_process_runs does not work under mono. Starting "mono Primo.exe" gives a process named after the mono runtime, not "Primo", so the "Primo is running" case is never really tested. When no Primo process runs, the close path can also kill the test host. The test should check both cases reliably on mono and the run should survive.

Right now the test starts "mono" with Primo.exe as the argument. It then polls Process.GetProcessesByName("Primo") up to 50 times, sleeping 100 ms each time. Under mono the process name comes from the executable file, so the child shows up as "mono". That means the loop probably times out, and the first assertion then runs without a real Primo process. My fix is to copy the current runtime binary, taken from Process.GetCurrentProcess().MainModule.FileName, to a file named "Primo" in Env.Root. I only copy it if it is not already there, then chmod it +x and launch that copy with Primo.exe. The process name then matches with no change to Program. The other option would be matching on the command line in production code, but that would change the behaviour under test just to suit the test.

The second problem is the "no Primo" branch. Program.ControlMainProcessExecuteProcedure(true) probably calls CloseMainWindow on its own process. Under mono that can send SIGTERM, which would kill the test host. I wrap that assertion in a Mono.Unix.UnixSignal on SIGTERM so the signal is caught for that scope. The test should still show the watchdog returns false while "Primo" runs and true once it is gone.